When a Budget row points to a general ledger account or job that no longer exists, reading its navigation property throws an index-out-of-range error instead of just giving null. Any page or export touching such a row crashes. The lookups should tolerate missing referenced rows and return null, matching what happens when no key is set.

Today the GLChartAccountChartFK and JobJobFK getters guard only on the key itself: AccountChartFK below 1 or JobFK without a value yields null. Otherwise they run DTO.GLChart_X or DTO.Job_X with a SELECT on EntryID and index the result with [0]. If the referenced row has been deleted, or the key is a stale positive number, the query returns an empty collection and [0] throws. So a dangling foreign key brings down whatever reads the property, when it should look like a missing relation.

I'll replace the indexing with FirstOrDefault and import System.Linq, so an empty result gives null. Adding a Count check before indexing would also work, but it is noisier and FirstOrDefault matches what callers already expect for an unset key. One catch is the caching: because a null result leaves the backing field null, the ?? re-runs the query on every access for a dangling key. That is acceptable for now. The same [0] pattern sits in other models' navigation getters and needs the same fix there. A test should set a positive key with no matching row and assert null, not an exception, and check that a matching row is still returned.